The service control tool's configuration area can only add blank configurations or edit ones it has already loaded. Anyone who set up VelsaVel through the desktop application, or through the older service's XML app.config, has to retype every setting by hand. That is slow and easy to get wrong. I want two actions in the configuration area, one to import from the desktop user's settings and one to import from the legacy service app.config. Each should report how the import went. A successful import should appear as a new, expanded configuration that the user can review and then save with the rest.

Right now `ConfigurationAreaViewModel` takes the main view model, the dialog service, the service control, the SQL Server utility and tester, the error logger and the data service. Its private initialiser wires up only three commands: closing, adding an empty item and saving. `AddNewEmptyConfigurationItem` builds an `ActualConfig` with a generated name and passes it to `AddConfigurationItem`, which returns the new item so it can be expanded. That is the only way a configuration enters the list apart from the initial load. There is no route from existing desktop or legacy service settings into this screen.

The reading and parsing do not belong in the view model. I'll put them behind an injected `IConfigurationImporterService`, which has one method for the desktop user's settings and one for the legacy service XML. Both return an `ActualConfigWithLoadMessage`, so the view model only decides what to show and whether to add an item. The importer becomes a new constructor parameter, gets the same null guard as the others, and is stored in a readonly field next to `dataService`. The main window view model creates `ConfigurationAreaViewModel` directly, so its constructor also has to accept the importer, check it for null and pass it along. The DI setup in `ViewModelLocator` needs a look as well, so the importer actually gets registered. Its usings and the `RegisterCommon` call are being adjusted at the same time. I'll add two `RelayCommand`s next to the existing ones in the private initialiser. Both go through one helper so that the desktop and legacy paths behave the same way.

Edge cases are mostly about failure. An import might find nothing, or it might hit a file it can't read. In either case the returned `Config` is null and the message explains why. So the helper always writes the message into `ConfigurationLoadStatus`, and it only adds and expands an item when a config came back. I'm reusing `AddConfigurationItem` rather than writing a separate path, so that imported items go through the same collection-changed handling as new empty ones and are saved with them. Nothing is persisted until the user saves. If the user imports twice, they get two items. That seems acceptable, because they can delete one, but it is worth noticing. `ActualConfig`'s constructor parameters are now named `useRegistry` and `configurationName`, so the empty-item call has to use those names.

While I'm in the property block, I'll change every setter to the `base.Set` overload that takes the property name explicitly, for example `nameof( ConfigurationLoadStatus )`, instead of the form that relies on the name being inferred. This probably matches what the base class in `MasterBusyViewModel`'s chain expects now. It also makes it certain that the raised change notification names the right property, which matters most for `ConfigurationLoadStatus`, since imports now set it from outside a binding. The backing fields and getters stay as they are.

Tests should use a fake importer. When it returns a config and a message, the status should equal the message and the list should grow by one expanded item. When it returns a null config, the status should still update and the list should not change. Passing a null importer to either constructor should throw `ArgumentNullException`. Setting `ConfigurationLoadStatus` should raise a property change notification under that exact name.